The string property class still leans on an older set of output, language and XML helper classes, and on its own change-notification calls. The sibling property classes (bool, bool list, string list) are moving to the framework's shared update bracket and plain XmlReader/XmlWriter handling. The string property should follow, so it no longer depends on those older namespaces. Writing, reading, error reporting and change notification must behave as before, so saved files still load and subscribers see the same events.

Today the Value setter calls OnValueChanging before storing and OnValueChanged after. I am switching to StartUpdate and EndUpdate, the pair the other property classes now use, and keeping the same bracket around the assignment so subscribers still see the old value on the first event and the new one on the second. GetValueAsOutputString uses CFrmFileOutput.GetStrAr(2) only to get a two-slot array. A plain new string[2] removes that dependency, but slot 0 then stays null. Whether callers expect whatever GetStrAr put there needs a look, and the doc comment about slot 0 should be updated to match.

On the XML side, writing goes through CXmlHelper.WriteElementAsString, as in the string list property. Reading currently calls IsStartElement, keeps the result in an unused vIsStartTag, and calls CXml.ReadStartTag once in the check and again in the error branch. The second call may move the reader, so the error could name the wrong element. I will use MoveToContent and compare aReader.Name, then read with ReadElementContentAsString. That consumes the whole element, including an empty one, which yields an empty string, and leaves the reader past it for the next property. The mismatch error still throws ApplicationException with text 7162, now with the current element name. Loading still sets fValue directly, with no notifications.

Tests should check that writing and reading round-trip the value, including an empty string, and that a sibling element that follows still reads. A wrong element name should throw and name that element. Loading should raise no events. The setter should raise both events in order.